When an async delegate run synchronously through the helpers in the data helpers namespace throws, the calling thread keeps the temporary synchronization context installed instead of getting its original one back. Any failure should leave the caller's previous SynchronizationContext restored, so that later code on that thread behaves normally.

Both run-synchronously helpers, the void one and the one that returns a value, follow the same pattern. Each saves oldContext, installs a custom syncContext, posts the work so that it calls EndMessageLoop when done, blocks in BeginMessageLoop, and then calls SetSynchronizationContext(oldContext). That last call only runs if BeginMessageLoop returns normally. If an exception comes out of the loop, for example one rethrown from the awaited task, the restore is skipped. The thread is then left with a context whose loop has already ended, and anything posted to it later would probably never run.

I am wrapping BeginMessageLoop in try/finally in both methods and moving the restore into the finally. I want the restore to happen on every exit path, and the finally does that without changing the success path or the return of returnValue. A good test throws from the delegate in each method, catches the exception, and asserts that SynchronizationContext.Current equals the context that was current before the call.